Two problems show up in door quotes and cutting lists. When some panes in a door are hidden and use their own glass code, the glass list still gives that code a group, even though it has nothing to cut. The glass height markup in the material cost should apply once to all glass, whatever group it is in. Shaped frames are also wrong. Shape 2 and shape 26 bars can carry the wrong slot labels or the wrong end angles at the corners they meet. Glass lists, quotes and cut angles must match the door that is drawn.

Today `DoorProductionBuilder.BuildGlassPanels` probably collects glass codes from every pane in the door, hidden ones included, and then builds a group for each code. A code used only by hidden panes therefore appears as a group with no components. The quote side, `MaterialCostSummary`, works out `ProfileCost` from a `ProfileSpec` whose fourth value is a height markup. The fix is meant to apply that markup to the glass of every group, exactly once. I still need to confirm how the current code iterates the groups: it may mark up only part of the glass, or count some of it twice.

I want to pin this behaviour down through the public entry points, not through internals. The test builds door type 14 with three leaves. On the middle leaf (`CornerB.Hardware`) it sets the panes to glass 2, which is a copied `Table31` row. Every `gia_m2` is set to 100, so the glass cost is just area times 100. The auxiliary materials the door pulls from `Table35` get a price of 0, so the cost difference comes only from glass.

When those panes are hidden, the group indices must be exactly {1}. When they are shown again, there must be two groups. The difference between a 0 and a 10 markup must equal a tenth of the summed area times 100, checked to one decimal place. Comparing two costs, not an absolute figure, keeps unrelated profile costs out of the check. One thing needs a look: the test adds rows to the shared `DataTables`. If other tests read those tables, the fixture may need to reset them.

The second fix concerns `DoorPartCalculator.CalculateFromFrame1` for shaped frames. For shape 2 and shape 26, bars can come out under the wrong `Description` label, and the 90 end angles can land on the wrong pieces. A bar's two end angles sit in `Width` and `Thickness`.

To test this without accidental squares, I generate the outer, inner and trim points from polynomial formulas so that no corner is a right angle. Any 90 then means the code chose a square end on purpose. The helper that counts square ends accepts them in either order, because the order in which a bar lists its ends is not part of the contract.

The expected values for shape 2 cut with `eCheoVuong` are: n2 and n4 have one square end, n3 has two, and the bend fillers n5 and n6 have none. With `eVuong2`, n2 and n3 are fully square, while n5 and n6 each have one angled end where they meet at pT9. For shape 26, under `eCheovuongcheo`, `eCheocheovuong` and `eVuong1`, the calculator must give five bars labelled n1, n2, n3, n5 and n6. The fourth slot produces nothing, so every bar should carry its own slot's label and not shift into n4.

I am keeping assertions on labels and square-end counts, not exact lengths or angles. Those are the properties that are wrong now, and the invented geometry makes exact lengths meaningless. The remaining arguments to the calculator stay fixed (empty points, zero offsets, quantity 1, false) so the shape and the cut pattern are the only variables. I will keep these tests beside the existing cutting-plan tests so that they share the `Door` helper.